Throughout the code, user-facing text such as default property names, error messages, exception texts, file patterns and folder names is fetched by number through a call named `alz.tdd`. That name says nothing about its purpose, so the code is hard to read and review, and it is hard to find every place that shows text to users. The text lookup should go through a clearly named accessor everywhere in the project. Every lookup must keep its current number, so users see exactly the same names, messages and paths as before.

Today every piece of user-visible text is built from `alz.tdd(n)`, where n is an integer id. In this file that covers several cases. The spring property allocators use it for a fallback name: when `name` is null or empty, the name becomes the looked-up text followed by the id. The delete helpers for props, materials, 2D props and one more use it in their catch blocks to print a message through `valleBex.printMessage`. The validation paths use it to prefix `ae.aou` in the exceptions they throw when a check does not return `VALIDATE.VALID`. Other files use the same call for a user profile directory, file search patterns, messages in SAP export, and static field initialisers.

The trouble is only in naming. A reader meeting `alz.tdd(53484)` cannot tell that this is a localized or stored string lookup. A search for where messages come from finds nothing meaningful. I want every call site to say what it does, so I am moving them all to `StringResources.Get(n)`.

I could add a well-named wrapper and leave the old calls in place, or switch only new code to it. Either way the project would have two names for one thing, and the unclear one would keep spreading through copy and paste. A complete, mechanical replacement at every call site is simpler to review. Each edit swaps one call for another with the same argument, so there is nothing to reason about per line. Where the catalogue code qualifies calls with `global::`, I keep that qualifier on the new name so name resolution there works as before.

The main thing to get right is that every id stays exactly the same. Several messages use the same id twice as a separator on both sides of `ex.Message`: 53440, 53392, 53248 and 53749. Those pairs must stay paired. The static constructor of `StructureAnalysisModel` and the static fields in `SAPFrame` call the lookup during type initialisation. The new accessor therefore has to be usable that early, and I should check that it does not depend on anything set up later. `getUserProfDir` combines two looked-up segments into a path, so any change in the returned text would move users' catalogue folder. That is one more reason not to touch the ids or the text.

This file is not the only one affected. The catalogue collection, the analysis model export and `SAPFrame` also use the call, and probably more files do, so I will search the whole project for `alz.tdd` and replace every use. Whether the `alz` type itself can then go, or must stay because something else uses it, still needs a look before I decide.

For tests, I want to check behaviour that users can see. Allocating a spring prop of each kind (lock-up, axial, translational and general) with a null or empty name should give the looked-up text for that kind's id followed by the id. Passing a name should keep it unchanged. A validation failure should throw with the same message as before. `getUserProfDir` should return the same path as before. A comparison test that calls both the old and new lookups over a range of ids, for as long as both exist, would show that the rename changes no text.